The Boss script's three busy flags for its attack coroutines are named Ming, Ging and Bing. These names say nothing about which attack each flag guards, and they are easy to confuse with each other and with the existing Beaming flag. Please give them descriptive names so the attack-selection logic reads clearly. Behaviour must not change.

In the attack-selection switch, case 0 starts Missilelaunch only if Ming is false, case 1 starts Gun only if Ging is false, and case 2 starts ArmBeamlaunch only if Bing is false. Each case sets its flag to true on launch, and the matching coroutine resets it to false at the end, before clearing Action. So each flag means "this attack is running", but the one-letter prefix hides that, and Bing sits awkwardly next to the separate Beaming flag that the gun coroutine checks. I'll rename them to Missiling, Gunning and ArmBeaming. ArmBeaming rather than Beaming keeps the arm-beam attack apart from the flag that already exists.

This is a pure rename. The fields are private bools declared in one statement, not serialized, so there is probably no saved inspector data tied to these names. The string-based StartCoroutine calls use the coroutine method names, not the flags, so they are unaffected. Every read and write of the three fields has to change together: the switch checks and sets, plus the reset in each coroutine. I should still search the project for any outside references. There is no new behaviour to test, but a quick play session should confirm that each attack still refuses to start twice while already running.